Default numeric display precision (4) and related limits are hard-coded as literal numbers in several places: the parser's format provider, the search lookup, the document's precision, the headless evaluation, and the 24-digit cap. They can drift apart. The aim is one authoritative default so these code paths always agree.

This class builds an ExpressionFormat with the invariant culture and a literal precision of 4. It does so twice: once for the field `provider`, and again inline when converting `ass.Left` to code before calling `searcher.Search`. The document-level code also starts `numPrecision` at 4, passes 4 to `MathBlockEx.Eval`, and clamps `NumberPrecision` to 24. Nothing ties these numbers together. If someone changes the default in one place, the search key and displayed results could quietly use different precisions.

I'll expose the values as named members on ExpressionFormat, a default precision and a maximum, and reference them at every site. ExpressionFormat already owns the notion of precision, so that is a more natural home than a constant on this class or on the document. The behaviour should stay identical: 4 digits by default, and a cap of 24 presuming the maximum keeps that value. A test should pin down that the default formatting produces the same text as before, and that setting NumberPrecision above the maximum still clamps to it.